The scene builder cannot yet open BattleDebugger, BattleActionsDebugger or LocationController in a working context. These debuggers only do anything while a battle is running, so opening them alone shows nothing. Each should come up attached inside a live battle, so a tester can inspect battle state straight away.

The builder maps a type name to a setup action. ItemsDropViewer, for example, logs in a saved player, sets userData to "Vault", builds the map and waits through When until SceneVault.self.Active before calling its TestStart. BattleDebugger, BattleActionsDebugger and LocationController have no entry, so they get no battle to listen to. Each needs the PVE battle scene started on its own, which probably runs its console battle, and then the component living in that loaded scene.

All three need the same setup, so I'd write one shared action that takes the Type. It calls Build_scene_pve, then waits with When until Application.loadedLevelName equals SceneIDs.PVE. At that point it creates a GameObject named after the type and adds the component. Adding it any earlier would put the component in the scene that is about to be unloaded. A test should check that each of the three ends up as a single component inside the PVE scene once that scene is loaded.